In the routine that puts saved values back into each table's boxes, the local names `i` and `sTmp` do not say what they hold. One is the table's position in the key list, the other is the group's split values. Readers have to trace the logic to follow the loops. The names should make that plain, and behaviour must stay exactly as it is.

The two loops each take a saved group from `sCargas` or `sObservaciones`. They look up its three-character prefix in `lClaves` and store the result in `i`. The first loop splits the rest of the group on ';' into `sTmp` and copies entries from index 1 onward into `lValores[i]`. It stops at the end of either array and skips the group when the index is negative. The second loop writes `sGrupo.Substring(4)` into `lObservaciones[i]`. The logic is fine. The generic names just hide that `i` is a table index, which sits beside the loop counter `a`, and that `sTmp` holds the values.

I rename `i` to `iTabla` and `sTmp` to `sValores`, following the Spanish, type-prefixed style the file already uses. That is clearer than adding comments. I keep every bound, the `a <= Length` check, the offsets 3 and 4, and the `>= 0` guards untouched, so this is a pure rename. Both names are local, so nothing else needs to change. Any test only needs to confirm that loading saved data fills the same boxes as before.